Every place that compares a transaction's StatusId or TransactionTypeId against the known status and type values has to cast them to long first. The casts clutter the invoice-date and rate-variation usage queries, and the same comparisons across the data layer. I want these values usable directly as the numeric ids stored on transactions, with the filtering results unchanged.

In this file, two methods build local long ids for the Invoiced and DraftInvoice statuses with an explicit (long) cast. They then filter already-materialised lists (ToList) on StatusId. One filter returns the latest invoice date, or the 1901-01-01 sentinel when nothing is invoiced or draft-invoiced. The other splits a variation's usage into invoices, counted only through RateVariationId or InvoiceRateVariationId, and work in progress, which includes cost-variation links. The casts are only there because the statuses have been enum members. Once TransactionStatus and TransactionType expose their values as plain long numbers, the casts are redundant and I can drop them without touching the comparison logic. I keep the local variables rather than inlining the values, so the filters read the same.

The riskiest spot is elsewhere. A raw SQL count formats TransactionStatus.Written into the query text. If that were still an enum, string.Format would emit the member name instead of the number and break the SQL. So the type definitions probably need to change first, to numeric constants or equivalent. Every other cast site, such as the charge calculator and the report columns, has to move with it. Tests should pin down that the sentinel date still comes back when no invoice transactions exist, that draft invoices count as invoices, and that cost-variation-only links are not counted as invoices.